The block container script has several names that don't say what they hold, which makes the furnace lighting logic hard to follow. The field that temporarily stores a furnace's incoming visibility is called just "new value". A local array of neighbouring blocks is named as if it held raycast hit data. A particle-system local uses PascalCase like a type. There is also a leftover local that is never used. I want these cleaned up so the code reads clearly and compiles without the unused-variable warning. Gameplay, lighting and breaking effects must behave exactly as they do now.

The private float field newValue is written in the method that receives a new visibility value, inside the branch that logs "Furnace recived visability". It is read later in the rendering path. There, when the block's ObjectID is 7 and newValue is non-zero, it is copied into visibility and then cleared to 0. So it is really a one-shot buffer for a furnace's visibility that gets applied on the next material update. The name newValue hides that purpose entirely. I'll rename it loadedFurnaceVisibility, which states what it holds and who it belongs to. I'm keeping it a plain float with 0 as the "nothing pending" sentinel rather than changing it to a nullable or a bool flag. That would change behaviour: a legitimately loaded visibility of exactly 0 would start being applied. That is out of scope for a naming cleanup.

In the neighbour-update branch, GetSurroundBlocks(BLOCK_MASK, TorchContainer.TorchRadius) returns a BlockContainer array. The local holding it is called hitInfo, which suggests RaycastHit data. I'll call it surroundBlocks to match the method. The null check on the array, the per-element transform check and the UpdateVisibility calls stay as they are.

In the destroy path, the local ParticleSystem DestroyFX is PascalCase, like a type or property. I'll make it destroyFX, camel case like the other locals. Its instantiation from "FX/DestroyFX" and the assignment of FxMaterial to its renderer stay unchanged. The resource path string keeps its capitalisation, since it names an asset, not the variable.

Inside the isBreaking block, breakAngle = 0.01f is declared and never read. Only maxBreakAngle feeds the random rotation jitter. Removing it drops a compiler warning and avoids suggesting that a second angle matters.

Every rename is to a private field or a local, so nothing outside this class can reference them. Still, I should check whether anything serializes newValue by name. It carries no SerializeField attribute, so probably not. I'll leave the debug log text "New value init =" as is and only change the variable it prints. Behaviour should be identical, so there is nothing new to test. A quick check is enough. First, a furnace restored with a non-zero visibility should still show that illumination after its first render update. Second, neighbouring blocks should still refresh when a torch is placed or removed. Third, the destroy particle effect should still appear with the block's material.